A member's public profile on Android only shows the tabs the member's settings allow, with the chosen tab's page below them. There is no way to write to the member, follow them, or open their website from that screen, although the shared view model already supports all three. Users have to leave the profile to contact or follow someone. The profile should offer Send Message at all times, Follow only when the member has social media links, and Website only when the member has a website. These should sit above the tabs, so that visiting a profile leads straight to contacting the member.

Right now PersonProfileFragment builds a tab strip bound to ViewModel.Tabs and inserts it at position 0 of tabsHolder. It then subscribes to the chosen tab to show that tab's page as a child fragment. The ProfileInfoViewModel already exposes EditMessage, Follow, OpenUrl, IsFollowButtonVisible and IsWebsiteButtonVisible, but this screen never surfaces them, so the missing actions come from the view alone. I plan to build a small horizontal LinearLayout with three AppCompatButtons and insert it with InsertItem at index 0 after the tabs. Since each insert at 0 pushes the earlier one down, the actions land above the tab strip, which is the order I want. I also update the class summary to describe that order.

Adding them in code with a local Add helper matches how the fragment already assembles its holder, and avoids a new layout resource for three buttons. Send Message is always visible and runs EditMessage with ViewModel.Profile. Follow runs Follow with the profile. Website calls OpenUrl with Profile.UserProfileInfo.Website. The two conditional buttons use Gone rather than Invisible so that no blank space is left. The visibility flags are read once when the view is built, inside the same callback that sets up the tabs. That is probably fine because the profile is loaded by then, but it needs a check that the flags don't change later. Website reads through UserProfileInfo. It is only tappable when IsWebsiteButtonVisible is true, which presumably means the info is present.

The Send Message label comes from Localizer.Localize("SendMessage"), which shares the key used elsewhere. Follow and Website use new Android string resources, profile_follow and profile_website, which have to be added. A test should pin down several behaviours: the buttons appear in order above the tabs; Follow and Website are gone when the member has no links or no site; and each click calls the matching command with the current profile or website URL.